The space combat test that fights with two guns equips the second 20mm gun by calling straight into the ship, so it never checks that a player can actually fit a gun in the fleet manager. The test should fit the gun the way a player does, through the UI, and confirm the gun lands in the second slot, so the fitting flow itself gets covered.

Right now the test grabs ship 0 from ShipManager and calls addGunToShip with a projectile_one gun at index 1. That skips the fleet manager completely. The comment even says "as the fleet manager fits it", but nothing checks that claim. If drag-and-drop fitting broke, this test would still pass. I'll replace the direct call with real input through TestGame.Play. Open the fleet manager with F and wait. Hover the 20mmgat cargo icon and hold Mouse0. Move the mouse to 400 300 so the gun counts as held, which is when the slot markers appear. Then hover the second 32x32hollowyellow slot, release, close with F, and wait again.

The waits matter because the slot markers only show while a gun is held. Moving the mouse first is probably what starts the drag. After the drop I'll assert that ship.getGuns()[1] is non-null. That pins down that the drop went into slot 1 before the power presses and the weaponEnergy check of 4 depend on it. The rest of the test stays as it is.